Under Mono, closing the timing, sync-subtitles or transfer-subtitle dialog from the main window leaves the main window disabled, so the user cannot click anything and the editor seems frozen. After any of these dialogs goes away, the main window should be usable again.

The three menu handlers each save the project and the Persian subtitle, then call new frmTiming(this).ShowDialog(this), and do the same with frmSyncSubs and frmTransferSub. These forms close themselves by disposing. Under Mono, when a modal dialog is disposed rather than closed normally, the owner it disabled for the modal loop is probably never re-enabled. So frmMain comes back with Enabled false. Changing each dialog's close path would touch three forms and depend on Mono internals. Setting Enabled = true on the owner right after ShowDialog returns is simpler and does no harm on .NET, where the owner is already enabled. I add a short comment at each site so the line is not removed as redundant.

The test helper that dismisses modals should call Dispose instead of Close, because that matches how the forms actually end. The test should Show the main form first so that the disable and re-enable really happen, then assert frm.Enabled after the handler returns, for each of the three forms.